The PFR synchronization code no longer builds. The mapper that copies transactions between the local transaction object and the sync service's transfer object assigns package version, status and type straight across. The service proxy now has its own enum types for these fields, so those assignments no longer compile. Both mapping directions need to work again. Each of these fields should carry the same value it held before, so that transactions still sync correctly between client and server.

Right now MapToDTO and MapFromDTO copy PackageVersion, Status and Type straight between the local transaction and the DTO. That only compiled while both sides used the same enum types. The proxy now declares its own PackageVersion, TransactionStatus and TransactionType under LANBEREL.PfrSyncServiceProxy.PfrSyncService. The local side uses LANBEREL.Pfr.Repository.Enums.PackageVersion and the LANBEREL.Pfr.DAL.Enums status and type enums. C# has no implicit conversion between unrelated enums, so those six assignments fail.

I'll write an explicit cast at each of those assignments, using the fully qualified global:: name so that the same short names on both sides can't be confused. I could write switch-based translators per enum, but that adds code to keep in sync for no gain as long as the numeric values line up. Casting carries the underlying number unchanged, which is what the wire format expects. The catch is that the cast never checks anything. If a member is missing on one side, or the two sides number their members differently, the wrong value or an undefined one passes through silently. It is worth checking that each pair of enums declares the same members with the same values. Every other field apart from Identifier, which is converted to and from a string, stays a plain copy.

The same fix is needed in the other sync mappers. The document-exchange mapper needs it for category, check state, feature, package version, status, type and direction. The EDO transaction mapper converts direction and status to and from byte, and casts type. A test should round-trip every member of each enum pair in both directions and assert that the numeric value is unchanged.